The touch sales screen keeps its working sale state in loose fields on the form: running transaction totals overall and per operator, the transaction count, the current operation type, the typed quantity, the free-price flag and the selected price list. They are read and reset from many handlers, which makes the screen hard to follow, reset or check. I want this state held together in one place that the form reads and writes, with no change in behaviour. Quantities, discounts, price-list choice, totals and counts must work exactly as they do now.

Today the form reads and writes a set of bare members directly. The sale-closing path adds TransazioneInCorso.Totale to ImportoTransazioni and ImportoTransazioniOperatore. It skips this only when the transaction is a bill, StampaPreContoMFDitron is on and ChiudiTransazionedopoContoDitron is off. Later it increments NumeroTransazioni after ChiudiTransazione. The keypad handler sets Quantita from the typed digits unless PrezzoLibero is set. The X key ("Button10" is the clear branch; the multiplier branch sits beside it) stores the typed value as Quantita and sets PrezzoLibero. Several reset routines put Quantita back to 1, TipoOperazione back to Vendita and PrezzoLibero back to False. The price-list buttons set Listino and IDListino. The discount routine switches TipoOperazione to ScontoPercentuale or Abbuono around CaricaTransazione, then back to Vendita.

The trouble is that this state is scattered as fields, and FrmTouch is a partial class. Any file of it can touch them, and nothing marks them as one unit. I plan to gather them into a single holder, Stato, and route every access through it. That makes the sale state visible as a whole and gives one object to reset or inspect later. It also fits the cleanup going on in other forms, where calls through .Item, .ItemPagamenti, .Criterio and .Param are being tidied to direct indexing.

I am not trying to rework the logic at the same time, for example by folding the repeated resets of Quantita, TipoOperazione and PrezzoLibero into one method on the holder. That would be tempting, because resets of these fields recur in InizializzaVendita, in the clear path and in the discount routine. But the resets are not identical. The discount path resets only Quantita before loading and TipoOperazione after it, and leaves PrezzoLibero alone. Merging them risks a subtle change. So the edit is purely mechanical: each read and write moves to Stato.X in the same spot, with the same value.

The edge cases I must keep are the order-sensitive ones. In the discount routine, Quantita has to be 1 before CaricaTransazione, because the typed percentage also went into Quantita through the keypad. TipoOperazione has to return to Vendita afterwards, or the next item is booked as a discount. In the keypad path, the PrezzoLibero test must still guard the Quantita update, so a price typed after X does not overwrite the multiplier. The total-counting condition must stay exactly as written, so a bill printed several times is not added again.

Beyond this file, other parts of FrmTouch probably declare or use these members. The old field declarations have to go, and the holder has to be declared and created before any handler runs. Otherwise the first keypress hits a null reference. Anything else that reads ImportoTransazioni, NumeroTransazioni, Listino or IDListino directly, such as the status display in GestioneStato or an end-of-day routine, still needs a look and must be switched over too. The compiler should flag any reference I miss once the fields are removed.

A test should pin down these cases. Typing a number, pressing X, then typing a price leaves the multiplier as the quantity. A plain item without X counts as one. A percentage discount is booked as ScontoPercentuale, or as Abbuono when ArrotondaSconti is on, and the next item is a normal sale. Choosing a price list updates both the name and the ID. Closing sales raises the count each time but adds the total only outside the Ditron pre-bill case.